The social test's flower step does too much once the simple friend list opens. It requests the friends list, waits for Bob's row and clicks it. It then checks the selected friend and waits for the list to close on its own. All of that hinges on the server reporting who is online. The step should only confirm that choosing the next friend opens the list, then close it and continue.

Right now, after clicking btnSelect in the flower window, the test waits for SIMPLE_FRIEND_MEDIATOR to show and calls Social.Friends(). It then polls until Social.Row finds a "Bob" nameLabel under the FriendSimplePF window's MyGrid. It listens for SELECT_SIMPLE_FRIEND while clicking that row's btnSelect and asserts that the chosen charid equals Social.Other. Finally it waits for the list to close itself. The rows only appear once the server says who is online, so this stretch depends on server timing. If Bob's row never shows up, the Until wait is what fails, not the flower feature itself. Selecting a friend from the simple list probably belongs in a test aimed at that list.

I am cutting the step back to what the flower window owns: btnSelect opens SIMPLE_FRIEND_MEDIATOR. After the existing Until check I close that window with Social.Close, the same way FLOWER_MEDIATOR is closed right after. The comment needs to shrink to match. The `row` and `chosen` locals go away, and nothing later in the shown flow uses them. The flower rank part that follows stays as it is. One thing still needs a look: whether another test covers SELECT_SIMPLE_FRIEND so that this path keeps some coverage.